Two places in this file assign an XmlDocument's DocumentElement to an XmlNode variable through an explicit cast that does nothing. The cast is noise and may draw analyzer warnings. The code should read cleanly without it and behave exactly as it does now.

In both spots, the one that loads resultsXml before calling DisplayResults and the one that loads xml before building the degasser report text, the code casts xmldoc.DocumentElement (or xmlDoc.DocumentElement) to XmlNode. DocumentElement returns an XmlElement, and XmlElement derives from XmlNode. The cast is an implicit upcast and can never fail or change anything at runtime. Dropping it leaves the assignment typed the same way, and it removes the sort of clutter a code-quality tool flags as a redundant cast.

I'm keeping the declared type as XmlNode rather than switching to var or XmlElement. That keeps each change to one line, and DisplayResults and the later report code probably expect an XmlNode anyway. If DocumentElement is null, that stays exactly as it was, because the cast never guarded against it. No test needs to change: behaviour is identical, and a successful build plus the existing display and report paths cover it.